The field list selection dialog in the DependencyServices layer relies on the Droid Util helpers just to wire up its list view and dismiss button. It should set up its own views without that helper, should use the AndroidX fragment library, and should keep its current behaviour. Selecting an item still reports the choice, the dismiss button still closes the dialog, and the clear button stays hidden.

Right now the dialog builds an array of names from Items, falling back to an empty list. It then calls ActivityHelper.HookUpListView to find lvListSelection, attach an ArrayAdapter of those names, and subscribe FieldClicked. It calls ActivityHelper.HookUpButton to make the dismiss button call Dismiss(). These two calls are the only reason the file imports Mitevex.Droid.Util. I want this dependency service to stand on its own, so I'll do the wiring inline: use FindViewById for the ListView, set its Adapter, and attach FieldClicked to ItemClick. I'm also adding the AndroidX.Fragment.App import. This is probably what the dialog fragment base type will resolve against.

For the dismiss button I'll follow the null check the clear button already uses. If the layout has no dismiss view, it gets skipped instead of throwing. I'm not sure how HookUpButton handled a missing view, so I need to check that. The list view gets no such check, because the dialog can't work without it. A test should confirm three things: the names show in order, tapping an item reaches FieldClicked, and dismiss closes the dialog. In the same change, SpawnGenericList's defaultItemSelected now defaults to null.